The headless test host cannot exercise the PvP ranking and reward screens. Those screens, and the rows they fill, are never built in the test scene or registered for pooling, so there is no way to test that a ranking shows the server's order with the player's own row highlighted, opens another player's details, or lists reward bands. I want both screens and their row items available in the host, so that PvP and Sky rankings and the reward table, with up to three rewards per band, can be covered by tests.

Today the host builds the canvas children one by one, such as the quest lists and FadeInOutPanel, and then registers a fixed set of pooled item types (CreatureSprite through HeroListItem) with PoolingSystem. Each one is built with a shared dictionary of array sizes, which currently holds only "skillImages" of 3. Nothing creates the rank list, the reward list or their rows, so a test cannot find them with Resources.FindObjectsOfTypeAll, and the lists cannot pull rows from the pool.

I will build the rank list and the reward list under the canvas next to the other screens. I pass false as the last Build argument, which probably builds them inactive, so a test opens them with Show and can check that Escape closes them again. On the rank list, the player detail panel has to sit inside its dim object. That way, closing the dim hides the detail, and the first Escape closes only the detail while the list stays open. The row types join the pooled set and reuse the same Build-and-Register loop, so I don't write a separate registration path for them.

The sizes dictionary is shared by every type in that loop. I add "rewardImages" and "rewardText" of 3 each, matching the three reward slots on a reward. I assume Build ignores keys that a type does not have, and that still needs a look. A test should pin down the row order and text, the highlight on the player's own row, that a second Show is served from the cache, the detail panel contents, that Escape closes the detail before the list, and which of the three reward text slots are active.